StringParser.RemoveFromString returns an empty string when the text to remove isn't in the source, so a response buffer like "CONN,OK,1\r" gets wiped out whenever the expected command is absent. It should remove only the first occurrence and otherwise hand back the source unchanged, so unrelated received data isn't lost.

Right now RemoveFromString starts with output set to string.Empty and only fills it in when IndexOf finds removeString at an index of zero or more. When the search misses, the caller gets an empty string back. The comment even says so. That means any buffered answers get silently dropped when the thing being removed isn't there. The smallest fix is to start output from sourceString, so a miss falls through and returns the source untouched. The first-occurrence removal for a hit stays as it is, and so does the null check on sourceString.

The method is a non-public static on an internal-looking StringParser type, so my test reaches it through reflection from the StreamManager assembly instead of exposing it. The test needs to pin down both cases. A hit in the middle should turn "CONN,OK,1\rGDID\rEXIT\r" with "GDID\r" removed into "CONN,OK,1\rEXIT\r". A miss should return "CONN,OK,1\r" unchanged. The callers probably still need a look to check that none of them relied on the empty result.